When the English version installer's custom action hits a problem during install, such as a failed precondition that pops the "Note" message, a database that cannot be opened, or an exception while running the upgrade step, setup shows a message and then either carries on as if nothing happened or tries to roll itself back from inside the install step. The installer then reports success over a broken installation, or hangs or dies. Any such failure should make the Windows Installer abort and roll back cleanly, and the upgrade helper process should neither stall nor take setup down with it.

Right now the install custom action swallows its failures. After the "Note" message box, the code just returns, so the install step ends normally and the installer believes it succeeded. In the branch where the database cannot be opened, it calls Rollback(savedState) itself from within the install step. The framework does not expect that, and the installer still goes on. The outer catch writes the exception to Setup.log and shows ex.Message plus the stack trace, then falls through to the "update licence file." step as though the work had finished.

The fix is to let the installer framework drive the failure. I'll throw an InstallException carrying the existing message in the first two places and rethrow in the catch. That way the framework runs its own rollback sequence, including OnBeforeRollback and OnAfterRollback, and the setup UI reports the error. The message boxes stay, so the user still sees the reason. Because of the rethrow, the licence-date update no longer runs after a failed install, which is what we want. I'm not going to keep the direct Rollback call. Calling it by hand runs rollback twice once the exception path exists.

The rollback hooks kill this.InstallProcess. If that field ever ends up holding the current process, which probably happens on some path where it is assigned from the running process, Kill would terminate the installer host in the middle of rollback. I'll compare its Id against Process.GetCurrentProcess().Id before killing it. I still need to check where InstallProcess is assigned to confirm this.

For the upgrade helper started with "English upgrade", standard output and error are redirected, but the code probably never reads them. A chatty child can fill the pipe buffer and block, which would stall setup. The helper already runs with a visible window (CreateNoWindow is false), so I'll turn both redirects off and let output go to that window. Standard input stays redirected, and I need to confirm that something actually writes to or closes it.

Tests should check three things. First, each failure path raises an exception instead of returning. Second, the licence update is skipped after a failure. Third, rollback never kills the current process.